Each list form calls formManager.changeState in its constructor with a different hard-coded starting state (REVIEW_STATE, Work, ACTION, VIEW, ModeViewData and others), so the list screens open inconsistently. They should all open in the same filtered state. The forms should also accept any implementation of the manager coordination system, not only the concrete class.

Today PentaxForm's constructor passes a concrete ManagerCoordinationSystem to the base. After InitializeComponent it switches formManager to REVIEW_STATE. The sibling forms each pick their own state: Tema uses Work, Specstazh uses ACTION, Esvtax VIEW, PnTax VIEWING, MinZP ReadState, and so on. Nothing connects these names, so every screen starts differently. The createFilterForm override also takes the concrete type. I am changing the constructor and createFilterForm to take IManagerCoordinationSystem, which the base constructor and the abstract createFilterForm probably now declare. The constructor will then switch to FormManagerStates.FILTRED after InitializeComponent, the same as the other forms.

I could keep each form's own state, but the point is that they all agree. The call stays after InitializeComponent because the controls must exist first. The comment here still says "review state", so it needs updating. Callers that build these forms, and any other createFilterForm overrides, need to pass the interface type. A test should build the form with a stub coordination system and check that it ends in FILTRED.